The CMake script debugger session is still written against the older GDB-style session base, launch object, path-mapping helper and preference accessor. The rest of the CMake debugger backend now uses the HLDP session framework, so this session class no longer fits it. It needs to run on the HLDP base, with the same behaviour as before: TCP connection, initial-break rule, source path translation, and saving of CMake breakpoints to user preferences. Its socket reads must also tolerate a "no limit" timeout, so that debugging does not fail at the first blocking read on Mono.

Today `CMakeDebugSession` derives from `GdbSessionBase` and holds a `DebugSession`. It overrides `CreateConnection`, `ShouldBreakInitially`, `ResolveSourcePath`, `LanguageInfo` and `RaiseOutput`. It maps paths through `m_Session.PathMapper` and reads and writes preferences through `m_Session.UserPreferences.Get/Save`. `SendCommand` returns a `GdbCommandResult` from `SendRequest`. The nested `TcpConnection` derives from `DebugConnection` and exposes `ReadExactly` and `WriteBytes`. The HLDP session base (`HldpDebugSession`) is what the backend now drives. It calls `CreateSession`, `ShouldBreakOnInitialStop` and `OnDebugMessage`, and it reports stops through its own `StopReason` and `SessionStoppedEventArgs` types. So this class has to be rebased onto that contract instead of the GDB one.

The plan is to change the base class and rename each override to the name the HLDP base declares. `CreateConnection` becomes `CreateSession`, returning an `HldpTransport`. `ShouldBreakInitially` becomes `ShouldBreakOnInitialStop`. `ResolveSourcePath` becomes `GetPathString`, `LanguageInfo` becomes `Language3`, and `RaiseOutput` becomes `OnDebugMessage`. The bodies stay as they are wherever they don't touch the old launch object. The initial-break rule is unchanged: break only when the CMake setting asks for it and no initial command was supplied. That setting is now read through `AppHost.ActionRunner.Settings`. The language GUID and name stay the same. The base turns an initial break-in into an ordinary `Break` stop when `ShouldBreakOnInitialStop` is true, and into `EntryPoint` otherwise, so the user-visible behaviour is preserved.

For paths I could keep a thin adapter over the old `PathMapper`, but the launch context already carries a source-directory mapping, so I use it directly. Local-to-remote goes through `LocalSourcePathToGDBSourcePath` and remote-to-local through `GDBSourcePathToLocalSourcePath`, both passing `BuildEnv`. The shortcut stays in place: if the build host is not a valid remote and the path style is not Cygwin cygdrive, I only swap backslashes for forward slashes. Note that `path?.Replace` still lets a null path through as a null raw path. Preferences move to `Preferences.GetValue(bool)` and `Save()`. The `Dispose` logic keeps its comparison against an empty array when nothing was stored, so an unchanged empty set does not trigger a save. `LoadBreakpoints` keeps returning null when no preferences exist.

`SendCommand` now goes through what the HLDP base provides, `CreateDomainBreakpoint`, and its return type follows that, becoming `IBreakpointItem`, as does `m_InitialCommandResult`. Reusing that path for a command request is not obviously natural, so callers of `SendCommand` and of the initial command result probably need a look to confirm they still get what they expect.

The transport methods become `Read` and `Write` to satisfy `HldpTransport`. The HLDP layer probably passes -1 to mean "wait forever". On .NET, `TcpClient.ReceiveTimeout` treats both 0 and -1 as infinite, but Mono's sockets reject -1. So I clamp with `Math.Max(timeout, 0)`, which maps -1 to 0, the same infinite wait, and leaves positive timeouts untouched. The read loop still stops at end of stream and throws if `count` bytes weren't read. That only works correctly when `count` equals the buffer length, as the doc comment says.

Beyond this file, the HLDP base's event and stop types are being renamed in step, and any code that constructs `CMakeDebugSession` has to pass the new launch context instead of `DebugSession`. Tests should pin down four things. First, the initial-break decision for each combination of the setting and the initial command. Second, the local-path shortcut versus the mapped path for a remote host and for a Cygwin host. Third, that disposing with unchanged breakpoints does not save preferences, while changed breakpoints do. Fourth, that `Read` with a timeout of -1 blocks rather than throwing, and with a positive timeout still times out.